When the library has no unified "Id5" protect, converting old IdT_2/IdT_3 protects to it still deletes the first matched old protect, and any of its group's settings, before giving up. The conversion should leave the old protect and its settings untouched in that case.

Right now, in the loop over protects, once a protect's LzgProtect name matches idT2 or idT3, the code steps the index back, removes the protect, and drops its group if the group ends up empty. Only after that does it look up the "Id5" entry in config.LZGConfig.ProtectList and return if it is missing. So a library without Id5 silently loses the first matched protect. The comment even admits that removed protects stay removed.

The fix is to move the Id5 lookup and the early return ahead of the i-- and the removal, so nothing changes when the replacement can't be built. I could instead keep removing and re-add on failure, but checking first is simpler and can't leave half-done state. Since the return comes before any removal, no earlier protect has been touched either. A test should build a config whose library lacks Id5, give a protect the name IdT_2, call ReplaceToIdT5, and assert that the protect is still in config.ProtectList.